The 2D drawing test for a sewer network only checks that pipes are drawn as polylines and shafts as circles. It does not check that shaft and pipe labels appear when they are enabled in the drawing settings. That gap lets regressions in label drawing go unnoticed. The test should cover labels too.

Right now the test calls SetNetworkVisible with only LayoutDraw set to Layout2d. It then expects 2 polylines and 6 circles on the network layer, the "123_KSOpt_Kanal_Objekte_Network_" prefix plus the network id. Labels never get exercised there. I'll turn on DrawShaftLabel and DrawPipeLabel in that same call rather than add a separate test, so the 3D redraw that follows also has to clear more entities. With labels on, each pipe label probably brings an arrow polyline along with it. So the polyline count on the layer rises from 2 to 4, and I'll leave a comment saying that. The circle count stays at 6.

I'll also pin the shaft labels as 3 block references named "AW_Schacht" on the layer. For the pipe labels I only assert that some DBText sits on the layer, because I'd rather not tie the test to the exact count or content of the text. The existing 3D replacement assertion on polylines stays as it is.